The view models for the connection screens keep their error-hook token in a field called generalErrorEvent. The name suggests it holds the event itself, not the disposable registration. Readers misread what OnNavigatedFrom releases. The field should be named for what it holds, the same way across these view models.

In this view model, OnNavigatedTo registers a hook on ServerGeneralErrorEvent through the event aggregator. The hook claims errors for this screen's server and returns false for other servers. The IEventHookToken that RegisterHook returns is stored in generalErrorEvent, and OnNavigatedFrom disposes that field. The code works. The problem is that the name reads like a reference to the ServerGeneralErrorEvent instance. Disposing an "event" on navigation looks alarming and hides that only this screen's registration ends. The type is already IEventHookToken, so the name is the only thing out of step.

I'm renaming the field to generalErrorToken. I considered leaving the name and adding a comment, but the confusing name would still show at every use, so the rename is better. AuthenticatingViewModel uses the same pattern and the same field name, so I'm renaming it there too to keep the two consistent. Behaviour stays exactly as it is, and no test should need changing. A build is enough to confirm that every reference follows the rename.